The accessory screen trims two of its arrays, `AccessoryControl.AcSprites` to 4 and `AccessoryExplain.EffectTexts` to the maximum grade, with its own one-off helper. Every other fixed-length array is sized from one shared table of counts. These two should be sized in that table too, so all fixed lengths live in one place.

Right now `Accessories` calls a private `Keep` helper on `control.AcSprites` (keeping 4) and on `explain.EffectTexts` (keeping `AccessoryData.MaxGrade`). `Keep` destroys the game object of any `Component` past index n and returns the first n entries. Elements that are not components, probably the sprites, are just dropped from the array. Every other fixed-size array, such as `ItemData.ItemImages` and `PetControl.Btns`, gets its length from the "Type.field" → count table in the other file. Having a second mechanism just for the accessory screen duplicates that work, and it can fall out of step with the table.

I'll add `"AccessoryControl.AcSprites"` with 4 and `"AccessoryExplain.EffectTexts"` with `AccessoryData.MaxGrade` to that table. Then I can delete `Keep` and both calls, and leave the colour arrays and button wiring alone. The table's code still needs a look to see how it treats surplus children. If it leaves extras inactive rather than destroying them, the host's `show` command would probably stop listing inactive texts, so that it lists what is visible. A test should confirm both arrays end up with exactly 4 and `MaxGrade` entries. It should also confirm that `show` on the accessory panel lists no leftover effect text.